The nickname change dialog that the PvP landing screen opens has no test that drives it the way a player does. The server command is tested on its own, but nothing checks the dialog's own behaviour. It should fill in the current name. It should refuse a too-short name itself with the localized LID_NICKNAME_TOO_SHORT error and leave the name alone. It should accept a good name, tell the landing screen exactly once, close, and spend the free change so the next change costs 50 hc. A regression here would reach players unnoticed.

The command-level nickname test currently makes the free change itself through Env.play.ChangeNickname, then checks that a later change fails with NOT_ENOUGH_MONEY. No test goes through NicknameDialog, which is what players use. So the dialog's local length check, its error dialog, its callback to the screen and its closing are all unchecked. I'll move coverage of the free change into a dialog test. In the command test, I'll spend the free change directly with Rules.ConsumeResourceForChangeNickname and expect the original nickname to survive the failed "Falcon" attempt.

For the dialog test I create the dialog on a GameObject named PVPLandingScreen, with a callback that counts calls, because that is how the screen opens it. I press ButtonOK through its UIEventTrigger.OnClick rather than calling the dialog's handler directly, so the wiring between button and handler is covered too. A small Press helper keeps that readable.

The test should pin several things. After one frame, the input holds the current nickname. "Vip" is refused by the dialog itself: a StandardDialog appears with the localized LID_NICKNAME_TOO_SHORT text, and after dismissing it the nickname is unchanged. "Viper" is accepted: the dialog goes away, which I wait for with RunUntil because the server answer is asynchronous. The nickname becomes "Viper" and the callback has fired exactly once, not also for the refused attempt. GetChangeNicknamePrice then returns 50 and the hard currency is still 50, which probably shows the change cost nothing. Finally, no StandardDialog is left open and EngineHost.ExceptionCount is zero.